Several nested message types under Channel carry opaque names. The key/value pair message is called identifier129, the player-insight state message is called identifier139, and the helper that converts dictionaries into lists of key/value pairs is called identifier29. Register, authenticate and room messages all refer to these names, so it is hard to tell what a field such as ClientInfo or ExtraData actually holds. The wire format error messages already use the readable names. I want these three types to carry readable names everywhere they are used, with no change to serialization behaviour.

Today this file refers to three Channel members through unclear names. The readers for the register and authenticate outputs create a fresh Channel.identifier139 for field 6 in one message and field 5 in the other. The ClientInfo list (identifier636) is typed as List<Channel.identifier129> and is filled one element at a time from field 6. The request builders call identifier29.Convert on ExtraData and ClientInfo. The strings passed to WrongWireTypeException already name the fields "PlayerInsightState" and "ClientInfo", so the intended meaning is known. The type names just do not match it.

The fix is a rename of the types themselves: identifier129 becomes KeyValue, identifier139 becomes PlayerInsightState, and identifier29 becomes KeyValueConverter. I considered leaving the definitions alone and adding using aliases, as one sibling file does with "using KeyValueConverter = ...identifier29" and another with "using Converter = ...identifier29". That only moves the unclear name into each file's header and leaves the definitions unreadable. Renaming the definitions lets those aliases either go away or point at the new name. The one that aliases KeyValueConverter becomes redundant and should be dropped. The Converter alias stays, retargeted at Channel.KeyValueConverter.

In this file, every reader call of the form ReadMessage<Channel.identifier139>(new Channel.identifier139()) becomes the PlayerInsightState equivalent. The list field and property for ClientInfo change their element type to Channel.KeyValue, and the four request builders call KeyValueConverter.Convert. The comments that mention identifier139 and identifier129 also need updating, so the note about field 5 versus field 6 still reads correctly. Field numbers, wire-type checks, lazy list creation and fresh-instance semantics all stay as they are. Only type names change.

Other files have to follow in the same pass. The room-listing, create/join-room, error and simple-connect messages use List<identifier129> for SearchCriteria, RoomData, JoinData, ExtraData and the simple-connect ClientInfo (identifier589). They also construct new identifier129() in their readers and iterate with foreach over identifier129 in their size and serialize paths. All of these need the KeyValue name. The definitions of the three types must be renamed where they live, and I still need to search the rest of the project for any remaining identifier29, identifier129 or identifier139 references. Members named identifier6xx are out of scope for now.

There are some edge cases to keep in mind. PlayerInsightState is now both a nested type name and, in some messages, potentially a property name. I need to check that no containing class has a member literally named PlayerInsightState that would shadow the type inside Channel. The fully qualified global::PlayerIOClient.Internal.Channel.PlayerInsightState on the identifier642 field avoids this in that spot, but the unqualified Channel.PlayerInsightState uses should be checked against compile errors. The same applies to KeyValue, and to KeyValueConverter colliding with the leftover alias, which is why that alias must be removed.

Because nothing on the wire changes, tests should pin down round-trips. The register and authenticate outputs should deserialize PlayerInsightState from field 6 and field 5 respectively. The ClientInfo, RoomData and JoinData lists should stay null when no elements arrive and append in order when they do. KeyValueConverter.Convert should produce the same list from a dictionary as before. The project compiling with no remaining references to the old names is the main check.